The desktop updater's launch argument now carries an access token in its third field, not a password. The code still calls that field a password in its comment and in the helper that hides it in event log entries, which misleads anyone maintaining it. The relaunch step also lowercases and splits the argument a second time instead of reusing the fields already parsed. I want the naming and comments to say "token", the parsing done once, and the code tidied, while keeping the same behaviour: same version selection, same relaunch arguments, and the third field still hidden in log entries.

The updater's entry point takes an optional argument. With no arguments it asks for a version through an InputBox. Otherwise it lowercases args[0], keeps it as `parameter`, and writes an event log entry through a masking helper. It then splits `parameter` on underscores into `textArray`. If no version has been set yet, it accepts only four parts or one part and takes the version from the last field or the single field. After downloading and extracting the zip, it relaunches the desktop exe when there are four parts. For that it lowercases args[0] again, splits it again into `newArgs`, joins the first three fields, starts the process, and logs the result through the same masking helper.

The comment and the helper name are out of date. The format is now type, user, token, version, but the comment still says TYPE_USERNAME_PASSWORD_VERSION and the helper is called `MaskPassword`. The helper replaces index 2 with "****" whenever there are at least three parts, which is the token's position. So the behaviour is right and only the naming is wrong. I'll rename the helper to `MaskToken`, update both call sites, and change the comment to TYPE_USER_TOKEN_VERSION.

The second split in the relaunch branch does no useful work. `parameter` is already the lowercased args[0], so splitting it again gives the same array. I'll call the single split `parts` and build the relaunch string from `parts[0]`, `parts[1]` and `parts[2]`. That also removes a second write to args[0]. I considered pulling the argument handling into a small parsing type. For this amount of logic that would be more structure than the problem needs, so one local array is enough. While I'm here, `Split(Convert.ToChar("_"))` becomes `Split('_')`, including inside the masking helper. The validation check uses the non-short-circuit `&` on two booleans; switching to `&&` gives the same result and reads as intended. I'll also drop the redundant parentheses in `if ((args.Length == 0))`.

I also want to shorten the fully qualified names: `Ionic.Zip.ZipFile`, `Ionic.Zip.ExtractExistingFileAction`, `System.Diagnostics.Process` and `System.Windows.Forms.Application`. `EventLog` and `Application` are already used unqualified in this file, so System.Diagnostics and System.Windows.Forms are probably imported already. I still need to check the using block at the top for `Ionic.Zip`, and add it if it's missing, otherwise the short names won't compile. I should also make sure no other `ZipFile` type is in scope that would make the name ambiguous.

Edge cases to check. When the InputBox path runs, `parameter` stays empty, so `parts` is a single empty string. The four-part relaunch branch then can't run, which matches today. A bare version argument produces one part and no relaunch, same as before. A two- or three-part argument with no version still shows "Invalid argument format." and returns. The logged relaunch string has exactly three fields, so the mask still hits the token at index 2. An empty or null parameter passes through the masking helper unchanged.

Tests should fix the observable behaviour. For four-part input, the version should be the fourth field, and the relaunch argument should be the lowercased first three fields joined by underscores. For one-part input, the version should be that field and there should be no relaunch. Two- or three-part input should be rejected. The masking helper should turn "a_b_c_d" into "a_b_****_d", turn "a_b_c" into "a_b_****", and leave shorter or empty strings as they are.